HashKey, ServerURL and PushSocketUrl are user-scoped settings today. Each Windows account can end up with its own copy, so the printer client may read different values depending on which account it runs under. These three values should be configured once for the whole installation and read the same way for everyone. They should not be changeable at runtime through the settings class. The existing tests must keep working with different HashKey values.

Right now the settings class marks HashKey, ServerURL and PushSocketUrl with UserScopedSettingAttribute and gives each one a setter. User-scoped values are stored per user, so what the client reads depends on the account it runs under. The client probably runs unattended under some other account, so it may never see the values an installer or administrator configured. I'll switch all three to ApplicationScopedSettingAttribute and keep the same defaults. The generated properties for application-scoped settings are read-only, so the setters go away. I could keep the setters on application-scoped properties, but that suggests the values can be changed and saved at runtime. Save won't persist application-scoped settings, so keeping them would mislead.

With the setters gone, the tests no longer compile where they assign Settings.Default.HashKey. The tests need to set different hashes: empty, "hash-licence", "hash-printers", "hash-print" and "hash-push". So they'll write through the ApplicationSettingsBase indexer, Settings.Default["HashKey"], which still changes the value in memory for the process. The getter reads this["HashKey"], so FreshServices sees the same value as before. Any production code that assigns these properties still needs a look, because it will break the same way. The tests should still show two things. SendPrinters fails with an empty hash and succeeds with a real one. The push client registers under the hash it was given.